The in-game Info button, which toggles the info hotspots, sometimes never shows up. It goes missing when the first hotspot to register is one that stays visible, such as a welcome sign. It also depends on whether the hotspots or the HUD start first, and Unity gives no fixed order for that. Visitors then cannot hide the hideable spots. The Info button should appear whenever the room has at least one hideable hotspot, whatever order things start in. The test scenes should cover both orders.

Today UserInfoManager's AnnounceHavingInfoTriggers fires OnInfoTriggerAddedToScene only while InfoHotSpots.Count is exactly 1. That means only the first spot to register can trigger the Info button, and only if that spot is hideable. If an always-visible spot registers first, the event never fires. TouchControllerBuilder subscribes in its own setup, so a hideable spot that announces before the HUD exists is also missed. I fix the logic in those two places. The manager fires for the first hideable spot instead, and the controller builder adds the button at subscribe time if a hideable spot is already in the list.

The scene builder here must produce rooms that exercise both failure paths. I add a sign in RoomContent ahead of the other info hotspots, with AlwaysVisible set, so it is probably the first hotspot to start. It needs the same serialized references as the other info hotspot: multiInfo3DPrefab, InspectableImage and inspectableItem. For the start order I have no reliable hook, since Unity promises none. So I build the two halls differently. When size is 20 or less, content is made before InGameCanvas, as now. When size is over 20, InGameCanvas comes first, so the large hall's HUD likely starts before its hotspots. One ordering for both halls would test only one path.

The room test should check that InfoButton(Clone) is there after the HUD is shown in the default room. It should then switch to Gallery_Hall_Large, wait, and check for it again. Both rooms hold the always-visible sign first, so the button must come from the first hideable spot, not the first spot overall.